The test program runs every test of the assembly in a single process when it is started without an argument. Under Mono and libgdiplus that process sometimes crashes natively or hangs. When that happens the whole run dies or never finishes, and no total is printed. One class's ZenvoNia state also carries over into the next class. A plain run should isolate each test class, so that one class starts with a fresh ZenvoNia and one crash or hang does not cost the rest. A flaky class should get another chance. The overall pass/fail total and the exit code should still be right, and passing tests should be listed by name with their time.

Today Main builds an AssemblyRunner over its own assembly and calls Start with the filter "Tests." & Args(0), or with Nothing when there is no argument. So a bare run executes every test of every class inside one Mono process. Afterwards it prints "N passed, N failed" and calls Environment.Exit, because ZenvoNia's windows and timers on the test UI thread are never closed. Only failures and skips are written out. Passes are just counted, so the output gives no sign of progress or speed.

The trouble is the single process. A native crash inside Mono or libgdiplus takes down everything after it, and a hang means the run never reaches its result line. Classes also share one ZenvoNia instance, so one class's leftovers can affect the next. Many of the classes start windows and other programs, for example the cue-list and options tests. Running each class in a process of its own fixes both problems. Making each test start afresh inside one process is not an option, because the program deliberately leaves ZenvoNia's UI open and exits hard.

So Main with an argument keeps the present behaviour for that one class, and the Nothing branch goes away. With no argument Main hands off to RunEachClass. That function finds test classes by reflection: any type with a method carrying FactAttribute. It orders them by name and launches "mono --debug <assembly> <class>" for each, with MONO_DEBUG=no-gdb-backtrace so a crash does not stall on a gdb backtrace. The child's output is redirected and echoed line by line. I use asynchronous reads because a synchronous ReadToEnd would block past the timeout if the child hangs. While echoing, the handler matches "^(\d+) passed, (\d+) failed$" and keeps that line as the class's result.

Flakiness is handled with retries. If the child does not finish within 240000 ms it is killed. A class whose output had no result line, whether it crashed, hung or was killed, is tried again, up to three attempts in total, with a note saying which try comes next. A class that never produces a result counts as one failure, so an unrecoverable crash is not silently read as success. Otherwise the class's passed and failed counts are added to the totals. The parent prints the same summary line format and returns 0 only when nothing failed and at least one test passed. That is the same rule the child uses for its exit code.

Edge cases: Result is captured by the output lambda and reset for each class. The second WaitForExit after Kill, or after a normal exit, is there so the async output is drained before Result is read. A class whose own run reports failures still ends with a result line, so it is not retried. Only missing results are retried, which keeps real test failures from being run three times. Reflection picks up only public methods, which is fine for Fact methods. One caveat: the child is launched with "mono" on the PATH.

To show progress, OnTestPassed now also prints "PASS name (time s)". That output flows through the parent's echo as well. A test of this change should check several things. A bare run gives one child per class in name order. The summed totals match the per-class lines. A child killed or crashing without a result line is retried and then counted as one failure. The exit code is non-zero when any class fails or nothing passes.